The minimal alert form, MAMinimalAlertForm, still carries two names left over from the designer. The heading label that reads "New Alert Messages" is called label2. The View Messages button's click handler is called buttonViewMessages_Click_1, as if an earlier handler had been removed and replaced. Neither name says what the thing is. Anyone reading or changing the form's code-behind has to open the designer to find out what label2 is, and the _1 suffix suggests a duplicate that does not exist. Please give both meaningful names. The form's look and behaviour should stay exactly as they are.

The form puts a program image panel, a large white heading reading "New Alert Messages", an organization name label and a View Messages button on a borderless window. The heading is the field label2. The button's Click event is wired to buttonViewMessages_Click_1. That handler lives in the code-behind. It shows the parent form and, as its comment says, restores it from minimized. The behaviour is fine. Only the names are a problem. label2 says nothing about its role, and the _1 suffix is the kind Visual Studio adds when a handler name is already taken. That makes a reader go looking for a second handler.

I'll rename label2 to labelTitle. That matches panelProgramImage, labelOrganizationName and buttonViewMessages. The rename has to reach every spot in the designer code: the construction in InitializeComponent, the comment header, each property assignment, the Name string (so it becomes "labelTitle"), the Controls.Add call, and the field declaration. Font, colour, location (213, 24), size (235, 29), TabIndex 3 and text all stay the same. The Controls.Add order stays the same too, so z-order and layout don't change.

For the handler, I'll rename the method in the code-behind to buttonViewMessages_Click and point the event wiring at the new name in the same edit. If only one side changes, the build breaks. Renaming through the designer's events window would do the same job. Editing both files directly is just as clean and keeps the change small. I won't merge this with any other handler, because the suffix is only a leftover name.

The code-behind, and any other file, may still refer to label2, for example to set the heading text at runtime. I need to search the project for label2 and buttonViewMessages_Click_1 and update what turns up. Any .resx entries keyed on the old control name need a look too, though a plain label with no localized resources probably has none. A test should check that the form still builds, that the heading shows "New Alert Messages" where it did before, and that clicking View Messages still shows and restores the parent window.